Choosing Yes on the versus popup opens an empty versus form, so nothing can be picked. The form should list the player's unlocked heroes, each showing its remaining cooldown. Clicking a hero that isn't resting should start a versus fight with it.

The host's wiring fetches formVersus as a plain FormBase and wires only its close button. That is why the form opens with nothing to choose. GUIManager now declares the field as FormVersus, so the wiring has to ask for that type. The form's hero list also needs binding: I'll use Wire.List on the "listHeroes" child with the "hero" template and ListItemHero rows, and route each row's click to ListItemHero.OnClick. I'm reusing the existing list wiring because the other forms already bind their list items and clicks that way, rather than hand-building buttons. The close button stays wired as before.

The test should check several things. The list should show only the unlocked heroes, labelled in upper case. Clicking a hero should start a Versus fight with that hero. After a win, the hero should show a time left and clicking it should leave the player in the menu. Once the cooldown runs out, the time should clear and the hero should be able to fight again.